The sp_bindrule statement that the rule scripting generates builds its @objname argument by hand: it hard-codes N'...' and doubles single quotes inline. Script string literals are produced differently elsewhere. The @objname literal should be built the standard way, so that rule-binding scripts come out consistent and correctly escaped for any type or column name.

When a rule is bound to a column or UDDT, the code writes EXEC sys-or-dbo.sp_bindrule with @rulename coming from DoeUtils.NBr. For @objname it wraps the result of packUddtName in a literal N'{2}' format placeholder and escapes embedded quotes with Replace("'", "''"). This duplicates string-literal logic that DoeUtils.EncloseInScriptString probably already centralizes. If that helper also handles the N prefix, escaping, or other edge cases, this call site has drifted from it and could quote names differently from the rest of the generated script. I'll pass the packed name through EncloseInScriptString and drop both the manual quotes and the Replace call.

I still need to confirm that EncloseInScriptString emits an N-prefixed, quote-doubled literal, so the output for ordinary names stays the same. The rest of the statement is unchanged, including the @futureonly suffix. A test should cover an owner or table name that contains an apostrophe, checking that @objname comes out as a single valid literal with the quote doubled exactly once and no double-escaping.